When the card reader sends more than one frame close together, the serial receive handler parses only the first frame in the buffer and then throws away everything after it. A second frame, or the start of one, that arrived in the same read is lost, so acknowledgements and vend results can go missing and payments time out or stall. The handler should parse every complete frame it receives and keep any partial frame for the next read. A bad frame should still be skipped without corrupting the frames after it, and a read should never run past the end of the receive buffer.

Right now Port_DataReceived reads up to 1024 bytes into cmd_buffer at cmd_buffer_pos. Once more than two bytes are present, it takes the little-endian length from the first two bytes and waits until length + 2 bytes have arrived. Then it parses one frame with NayaxMessage.ParsePacket, logs it, adds it to received_messages (or logs a parser error), and sets cmd_buffer_pos to 0. That reset is the cause of the bug. If the read held a full frame plus even one byte of the next, those extra bytes are dropped. The next frame then starts mid-stream, so its length field is garbage. The 1024-byte cap is also unrelated to how much room is left. If a partial frame is already buffered, a large read can ask for more bytes than fit after cmd_buffer_pos.

The fix is to process the buffer in a loop. While more than two bytes are held, I read the length. If the frame is incomplete I return and keep the bytes. Otherwise I parse and log it, take its length + 2 bytes off cmd_buffer_pos, and use Array.Copy to move the remaining bytes to the start of cmd_buffer. I could instead keep a read offset and pass it to the parser. But ParsePacket is called with the whole buffer and so probably expects the frame to start at index 0. Moving the tail down keeps that call and the ArraySegment used for logging unchanged. Frames are small, so the cost of the copy does not matter. The remove-and-shift step has to run on both the success path and the parse-error path, just as the reset did, so a bad frame is skipped and the loop moves on.

For the read size, I cap it at cmd_buffer.Length minus cmd_buffer_pos instead of a fixed 1024, so Read can never write past the end of the buffer.

Edge cases: a read can end at exactly two bytes, which is still not enough, so the loop must not start. A frame can end exactly at cmd_buffer_pos, leaving nothing to copy. A read can hold several whole frames followed by a partial one. Frames are now delivered to received_messages one after another from the serial event thread. The two long waits in the payment flow are moving to pool threads, and the acknowledgement waits now pass the message they sent rather than its id. That needs a look to make sure the order of messages there is still handled correctly.

A test should feed the handler these inputs: two complete frames in one read, which must give two messages in order; one frame split across two reads; a complete frame followed by the first bytes of the next, which must parse both once the rest arrives; and a frame that fails to parse followed by a valid one, which must log the error and still deliver the valid frame. It should also check that a read never writes past the end of cmd_buffer when a partial frame is already held.